The tile collision code names the tile's left-edge x and top-edge y as `originaltileX` and `originaltileY`. These names don't say what the values are, and "original" hints at some earlier state that doesn't exist. The ramp math in the tile classes is hard enough to follow already, so these values should have names that say plainly which edge each one measures. Behaviour must not change.

In this quarter-pipe tile's CheckCollision, `originaltileX` is `tilePos.x - tileWidth/2`, which is the tile's left edge. `originaltileY` is `tilePos.y + tileHeight/2`, which is its top edge. Both feed `distanceFromBottom`, `transformDistanceFromTop`, `offset`, and the check that decides whether the skater is past `yPadding` from the left edge and gets snapped level with the top. Calling them `tileLeft` and `tileTop` makes that snap condition read as it is meant. I'm keeping this to a pure rename. Renaming `distanceFromBottom` too, which is really a distance from the left edge, or factoring the repeated edge math into a base-class helper, would widen the change beyond what is asked.

The same pattern is copied across many tile classes, so I'll apply the same names everywhere for consistency. That includes the `GetSlopeAtCollisionPoint` variants, where the left edge is misleadingly called `originalDistanceFromBottom`. One tile computes its top from `tileWidth/2` rather than `tileHeight/2`. A rename shouldn't touch that, but it probably deserves a separate look. No test is needed beyond confirming that collision and snapping behave exactly as before.